The market-depth update path does not compile. It picks between the bond field `FORMT` and `LAST` for both the read of the active record's last price and the formatting of the symbol record's last value. That choice is typed in a way that no longer fits what `ReadDoubleField` and `Format` accept. The code needs to build again and keep the same bond-versus-last behaviour.

When `bonds` is true, the code reads `StandardActiveFields.FORMT`, and otherwise `StandardActiveFields.LAST`. It does this once through `activeRecord.ReadDoubleField` and once through `outerInstance.symbolRecord.Format`. The conditional expression needs one common type for its two branches, so `FORMT` is cast to `DataField`. The result is then a `DataField`. Those two calls probably take the more specific `ActiveField` type, which is why they fail to bind. Around this code other types are being narrowed too; for example, a bar-update supplier's `Symbol` now comes back as a `string`. So I am assuming the field hierarchy is being tightened the same way, though the signatures still need a check.

The smallest fix is to cast to `ActiveField` in both places. That keeps one expression that is fed straight into each call. An if/else with two calls would also work, but it doubles the call sites for no gain. I need to make sure both `FORMT` and `LAST` really are `ActiveField`. A test should check that a bond symbol reports the `FORMT` value and a non-bond reports `LAST`, both in the raw double and in the formatted string passed to `MarketDepthListener`s.